The desk game's timer runs the wrong way. It starts at the configured time and counts up, so the score penalty charges for those starting seconds as though they had been played. A correct answer 2.7 s into a round scores 963 instead of 973. The round should start from its configured length, two minutes in the desk scene, and count down to zero. The score should depend only on the time actually played. Separately, a wrong answer when no lives remain currently throws an exception. It should simply be ignored, and the game should carry on.

Right now StartTimer adds Time.deltaTime to secTime every frame, and the loop keeps going only while secTime stays positive. So a round that starts at Minutes/Seconds climbs from that value and never ends on its own. The scene sets Seconds to 1, and the timer reads one second at the start. On a correct answer, the scoring branch computes 1000 minus secTime times 10, floored at zero. secTime is the clock reading, not the elapsed time, so the starting second is charged as play time. That is why a solve at 2.7 s currently yields 963.

For a countdown I only need to subtract deltaTime instead of adding it. The existing loop condition then gives me the stop at zero for free, and I don't need a separate end check. The doc comment should be updated to say this. Once secTime decreases, the score can no longer use it directly. I'll work out elapsed time as Minutes * 60 + Seconds minus secTime and apply the same 10-per-second penalty and zero floor. That keeps the scoring rule unchanged and only fixes its input. I don't want to add a second elapsed-time counter, because one source of truth is simpler. One risk needs a look: ModificarTiempo probably rewrites Minutes and Seconds, which would move the baseline that elapsed time is measured from.

The wrong-answer branch indexes livesList[lives - 1] without a guard. With lives at 0 that is index -1 and it throws, and the existing comment admits as much. Guarding the branch with lives > 0 makes further wrong answers harmless. The rest of the submit handling after that branch presumably still runs, so the next client still appears.

In the scene, the GameLoop should be configured with Minutes = 2 instead of Seconds = 1. That makes the test expectations read naturally: "01 : 59" after 0.1 s and "01 : 57" two seconds later. ModificarTiempo(2, 30) followed by 0.1 s should show "02 : 29". The pause test's readings move to 01 : 59, 01 : 58 and 01 : 57, because the clock still freezes while paused. I'll rename the first test to say the timer counts down.

The tests should pin down several things. The displayed time decreases. A solve 2.7 s in scores 973, meaning the configured start no longer leaks into the penalty. The score stays unchanged on wrong answers. I'll extend the lives test to keep submitting wrong answers until the lives run out. It should then assert that no life icons remain, that nothing throws, and that play moves on to the next client, John.